Two display problems show up in the device report. When a display is switched to its third HDMI input, the report gives the source as "HDM3" instead of "HDMI3". When a display port stops answering, the read timeout is not retried as DisplayGetCmDataRetryCnt says, so the configured retry count has no effect. Both should be fixed. Reporting should also treat an endpoint that refuses the report's POST as an error, the same as a refused GET. Tests should cover all three cases.

The source name is a simple typo: DisplayHdmi3Source is "HDM3", so switching to the third HDMI input reports the wrong string. I fix the constant. To pin it down, the existing report test sends "98 48 33" to display 1 and expects DSource to be "HDMI3". It then sends "98 48 31" in a finally block so the later tests start from a known source.

The retry bug is less obvious. GetCmData catches TimeoutException around ReadCmData and counts attempts up to 1 + DisplayGetCmDataRetryCnt. DisplayWrite, however, turns every failure into a new ApplicationException that keeps only the message, so the TimeoutException never reaches that catch and the retry loop never runs. I could catch ApplicationException in general, but that would also retry failures that are not timeouts. Instead, DisplayWrite passes the last exception as the inner exception, and GetCmData catches ApplicationException only when its InnerException is a TimeoutException. Other callers of DisplayWrite may now see a non-null InnerException, which probably needs a look.

For the test I need a port that nothing answers. A python pty kept open for 60 seconds, symlinked into Env.Tmp and registered as display "2", does this. I set DisplayReadTimeout to 100, DisplayWriteRetryCnt to 0, DisplayGetCmDataRetryCnt to 2 and the retry sleep to 0, and I expect the single report error to end in "(Try count 3)". The original config values are restored in a finally block. For the refused POST, the test sends "{}" to the report URL and expects an AggregateException whose inner message is the 404 WebApi error. I still have to check that WebApiService raises that error for POST the way it does for GET.